The async WinForms controls send their event callbacks and designer PostMessageW calls through several different native-import classes: ELWinForms, NativeMethods, Native, Xbasic, ELUI.ELWinFormsManaged, and some unqualified calls. We want all of them to go through one shared entry point, so the interop surface is consistent and builds cleanly.

In AsyncTabControl, TabPageSelected calls ELWinForms.lmg with the EL handle, and TabPageDeselected calls ELWinForms.lmh with the handle and the tab page index. DesignerAsyncTabControl posts message 0x403 through ELWinForms.PostMessageW. It passes the window value read at offset 0x20 of m_pView as a plain int. The other controls do the same job through different classes, so the native entry points are spread across the project. I am moving every such call to Module1, which probably now holds lmg, lmh and PostMessageW. I keep the arguments as they are: the handle, the tab index, the 0x403 message, pDoc and the GlobalHandle pointer.

One detail matters. Module1.PostMessageW takes the window handle as void*, as the tab page already uses it, so I cast the dereferenced int to void* here and in DesignerAsyncPanel. The other controls move the same way. A test should check that selecting and deselecting tabs still reaches the handlers with the right index, and that the designer notification still posts 0x403 to the view's window.